When a dog or an item is moved from the current room into another room, the current room reloads without it. If coins are waiting in the room, though, the reload pays them out, and the room sync for that payout still lists the moved dog or item in the old room. The thing then comes back where it no longer belongs. Moving something between rooms should leave it only in the target room, even when coins get paid on the reload.

Right now MoveToCage hides the cages dialog, calls callSyncCage, and asks the server to move the bird or item. On success it replaces userData.cages[index] with the returned cage and reloads the current room through setCage. The current room's local CageData is never changed, though. If a CurrencyCollector has collected coins, the reload pays them, and the sync for that payout probably sends the current cage's lists as they stand. The dog or item is still in those lists, so the server puts it back. The fix is to take the moved thing out of the current cage's data inside the success callback, before the cage is replaced and the reload begins.

I'll pass MoveToCage an action that works on a CageData. SwitchEggCage will remove the bird whose userBirdId matches, and SwitchItemCage will remove the item whose userItemId matches, both found with FirstOrDefault. I capture the id before the request so it can't change underneath. If nothing matches, Remove(null) just does nothing. The test should put coins into the dog's collector before the move. It should then check that the seeded user's coin equals User.coin, that the dog is gone from the scene, and that the server still lists it in the target cage.